The invoice item details page no longer builds. Its partial class is split across several files, and those files declare the same members more than once. Examples are the shared grey entry text colour, the section-label helper, the constructor and the XamlCompilation attribute. Each member should be defined once, so the page compiles and looks the same as before.

This part of InvoiceItemDetailsView declares a static EntryTextColor built with Color.FromRgb(0x75, 0x75, 0x75). Another part declares a field with the same name from Color.FromHex("#757575"). Both give the same grey, and two fields with one name in a single class will not compile. I keep one definition and drop this one, so the entries keep their colour. CreateSectionLabel in this file is probably also defined in another part, and I need to confirm that before I delete it. The copy that stays must do the same work. It casts FindTemplateResource("GreenSectionLabel") to Style, which gives null when the key is missing and throws when the resource has another type. FindTemplateResource itself stays here. I also shorten the fully qualified RenbedorContentPage in the base list, since the namespace is the same.

Other parts need the same cleanup: the repeated XamlCompilation attributes, the second constructor, and a clash between data template factory names. All callers must still resolve to one surviving member. A test should build the page and check that section labels get the GreenSectionLabel style and that the input fields use the #757575 grey.